The marshaller and copy-constructor code for the devicecontrol interface names its temporary locals with an "ipl" prefix, for example iplPrintedMedia, iplAssociatedQaMedia, iplMedia and iplInputTrays. The prefix means nothing to someone reading the C# output, and it clutters the Encode methods and copy constructors of structs such as QaMediaAssociation. These locals should use plain camelCase names that follow the field they hold. The output should read naturally and behave exactly as it does now, with the same null asserts, encode order and copy semantics.

In the QaMediaAssociation marshaller, Encode reads item.PrintedMedia into a local named iplPrintedMedia. It asserts through Dus.Assert that the local is non-null and then passes it to OrientedMediaMarshaller.Encode. It does the same for AssociatedQaMedia with MediaTrayInfoMarshaller, and finally encodes QaInterval and SheetsPerInterval as ints. The only problem is naming. The "ipl" prefix is unclear and adds noise. The local exists only so the field is read once and then both checked and encoded.

I'm keeping the local rather than inlining item.PrintedMedia twice, because the single read keeps the assert and the encode working on the same value. I'm only renaming it to the camelCase form of the field: printedMedia and associatedQaMedia. The assert message strings, the embedded path string and the numbers passed to Dus.Assert stay exactly as they are, so diagnostics don't shift. The same renaming has to happen in the sibling code: the QaMediaAssociation and OrientedMedia copy constructors, the MediaTrayInfo and OrientedMedia marshallers, and the MediaTrayInfo copy constructor. In that constructor the iplItem temporary inside the InputTrays loop can go away entirely, since the loop variable is already named item and can be added directly.

There is one edge case to check. A new local name must not collide with anything already in scope. In the Encode methods the parameters are toSend, item, ch and brokers, so media, printedMedia and the other new names are free. In copy constructors the camelCase local differs from the PascalCase property only by case, which C# treats as distinct, and nothing else in those constructors is named that way that I need to worry about. Tests should confirm the encoded bytes for QaMediaAssociation and MediaTrayInfo are unchanged. They should also confirm that copying keeps producing independent deep copies, with null members staying null.